The HTTP transport loses or stalls requests when it is disabled and re-enabled quickly, and when requests are sent from several threads. If Disable is called while a request is in flight and Enable follows before that send finishes, later requests can sit in the queue and never go out. A request queued after the re-enable can also be dropped without ever being sent. Concurrent sends can corrupt the queue. Every request handed to the transport while it is enabled should be sent exactly once, in order, whatever the timing of enable, disable and send calls.

Right now SendQueue is a plain queue that three parties touch without coordination: Send enqueues from the caller's thread, ProcessQueue peeks and later dequeues, and Disable clears it. That is enough to corrupt the queue under concurrent use. The lifecycle has a second problem. Disable cancels queueCts, but a loop that is mid-send or mid-delay still holds queueIsRunning. A quick Enable then sees CurrentCount at zero and starts nothing. The old loop notices the cancellation and exits, so no loop is left to drain what Send enqueues next. If the old loop does finish its send first, its "if any, Dequeue" removes whatever is at the head, which may be a fresh request queued after the re-enable.

I lock on SendQueue around every Peek, Enqueue, Dequeue and Clear. Each lock is held only for its queue operations and never across an await, so a slow HTTP call cannot block Send. After the retry loop, I remove the head only if it is the very request this loop peeked, compared by reference. A stale loop can then never drop a newer request. Disable has already cleared what the stale loop was sending, so removing nothing is right. In Enable, I also start a new loop when queueCts has been cancelled, not only when the semaphore is free. I prefer this to forcing Disable to await the old loop, which would make Disable slow and tie it to network timeouts.

Starting a new loop while the old one still holds queueIsRunning only works if ProcessQueue waits on that semaphore rather than bailing out. I need to look at and possibly adjust that part. Tests should cover three cases. First, Disable then Enable then Send while a send is blocked: the new request must still be sent. Second, the old loop must not dequeue the new head. Third, many parallel Sends must all be delivered once.